When a user is not a OneDrive user, the pre-process step skips Exchange setup and leaves no Exchange importer. The later calendar, task, contact and notes steps still try to use that importer. They fail with a null reference, so the user's migration breaks instead of moving on. These steps should quietly skip the Exchange import when no importer was set up, and let the rest of the migration continue normally.

Right now ProcessCalendars, ProcessTasks, ProcessContacts and ProcessNotes each call CheckException and then PreProcess(statistics). After that they call _exchangeWsUserImporter directly, through ImportCalendars, ImportTasks, ImportContacts and ImportNotes. The comment in the calendar path already says the importer is null when PreProcess skips Exchange setup for a non-OneDrive user, but the code assumes it exists. So for such a user each of these four calls throws a NullReferenceException.

I'll make each call null-conditional on the importer, so a missing importer means that import simply doesn't happen. I'm choosing this over an early return or a guard inside PreProcess because it keeps the existing order intact. CheckException and PreProcess still run exactly as before, and only the final import call becomes a no-op. An explicit if-check with a log line would also work. But the surrounding Log.Debug calls already say what each method is doing, and these are one-line calls. I'll also reword the calendar comment so it describes the new behaviour instead of the old assumption.

I still need to check whether ProcessUserItems, ProcessDocument or other methods in this class use _exchangeWsUserImporter without a null check. Only these four are being changed now. A test should run each of the four Process methods for a user where PreProcess leaves the importer null, and check that no exception is thrown and nothing is imported. A second case should check that with an importer present, each Import method is still called once with the same arguments.